When a player brings more bought items into a match than the scene has slots for (more health potions, upgraded torches, barricades or demon staffs than remain in the spawner's pool), the master client spawns only what fits. The extra items have already been taken out of the player's save, and nothing spawns for them. A player who buys more than a map can hold loses the difference. What's wanted is for the requesting player to get back exactly the items that could not be shown: returned to the saved inventory, and no longer counted as brought into the match.

Each spawn RPC on the master client clamps the requested count to the size of its pool, shows that many entries, and removes them so later requests get fresh items. The clamp throws away the difference. The requester's save has probably already been reduced by the full amount before the request is sent. The updated items test supports this: a save of 5 potions, a request of 4 and a pool of 3 should end with 2 in the save, so one potion has to come back. Nothing tells the requester that part of the request failed. That is the bug.

Only the master knows how many pool entries remain, so the master has to compute the shortfall and send it back. In each RPC I keep the clamped value, set `notSpawned` to the requested count minus the clamped count, and spawn only the clamped count. If `notSpawned` is positive, I send a targeted RPC to `info.Sender`. The alternative is for clients to check pool sizes before sending. That could race between players, and pools are master-side state anyway. Rejecting the whole request would be worse for the player than partial delivery plus a refund.

The torch and staff RPCs don't currently take a `PhotonMessageInfo`, so they can't tell who asked. I add that parameter to both. PUN fills it in itself, so the callers that send these RPCs should need no change. Still, I'll check that every call site passes only the count.

The return RPC runs on the requester. It takes the property key ("healthPotion", "upgradedTorch", "barricade" or "demonStaff") and the count, and adds the count to the matching `SaveLoad.SaveFile` field. The final branch is a catch-all that maps to `UpgradedTorches`. It then saves and lowers that player's custom property of the same name by the same count. The property is probably what the end of the game uses to hand unused items back, so lowering it prevents a second refund. I reuse the existing property names as keys so one string drives both updates. This assumes the custom property exists whenever a request was made. That holds if the request itself was built from that property, which I still want to confirm.

Edge cases: a negative request clamps to zero, so `notSpawned` comes out negative and no return is sent. Zero or exact fits send nothing. A request larger than the whole pool spawns everything in the pool and returns the rest. Barricades and potions still get their ownership set for the spawned entries only.

The test should pin down all of this. With 5 potions saved, 4 requested and a pool of 3, all three pool potions should be active, the save should read 2 both in memory and after `SaveLoad.LoadGame()`, the local "healthPotion" property should drop to 3, and "itemsSpawned" should still be true. Torches and barricades should spawn as before.